The ConnectionStrings record, like several other record types in the Da namespace, stores its two connection strings in fields with unclear names (gdg and gdh). Its comparison, hashing and equality code reads as noise, so nobody can easily tell which field is which or whether the ordering is right. I want the fields to carry names that say which connection string each one holds. Every use inside the type should read clearly. Comparison order, equality results and hash values must stay exactly as they are, because existing collections, sorted data and callers depend on them.

Today ConnectionStrings has two string fields, gdg and gdh. Both CompareTo overloads first compare gdg ordinally and return early when the result is non-zero, then fall back to an ordinal compare of gdh. GetHashCode folds gdh into the running value first and gdg second, using the -1640531527 constant and shift mixing, with null treated as 0. Both Equals overloads check gdg first and gdh second. None of this is wrong. The problem is only that the names say nothing, so a reader has to guess which field is the primary connection string and which is the cache one.

I will rename gdg to main and gdh to cache across the whole type. From how the record is built elsewhere, main is probably the first field and cache the second, but I still need to check that against the declarations and constructor before relying on it. This is a pure rename. I am deliberately not reordering anything to look more natural, for example hashing main first. Doing that would change hash values and could affect any persisted or ordered data. So the compare still goes main then cache, the hash still mixes cache then main, and null handling stays the same: string.CompareOrdinal and string.Equals accept nulls, and GetHashCode keeps its explicit null check.

The field declarations, constructor, any properties and every external reader of these fields have to move together, or the build breaks. The same clean-up is going on for CalendarView (_color, _calendar) and the record with _xerId and _containingFile, so I will keep the naming style consistent with those. Tests should pin down that ordering is decided by main before cache, that equality needs both fields to match, that hash codes for fixed inputs, including null fields, are identical to today's values, and that the CompareTo overloads agree with each other.